The FSM bytecode opcodes go by several different names in different parts of the project. The routine decoder and emitter call one opcode Store, the VM calls the same one ArgLocal, and the coop analysers use their own constants. Several names are misleading. "Store" does not store, "Start" frees stack, and "Pop" grows the stack. This makes it easy to pair the wrong opcode when reading the decoder next to the VM. I want every component to use one shared set of opcode names that say what each instruction does. The encoding and behaviour must not change.

Today the routine parser and emitter here use their own opcode vocabulary. AllocLocals and PushImm form a routine's preamble. PushRef, PushValue, Store and PushRefValue feed a statement, followed by Exec or CallRoutine and an optional Start. Branch and SubOp make up conditions, and Exit ends a rule. The VM and the coop analysers describe the same instructions under other names. Checking one against another means translating names in my head, and some names invert the meaning. The VM handles "Store" by adding a reference to a local to the argument list. It handles "Start" by subtracting its argument from Sp to discard the parked immediates.

I want one FsmOp in the formats layer, with names taken from the VM's actual semantics. Alloc adds to Sp and Free subtracts from it. PushLocalAddr pushes a pointer to a frame slot. PushLocal pushes a slot's value. ArgLocalAddr passes a slot by reference. ArgLocal passes a slot's value, or the pointer it holds. BranchIfFalse jumps when the last test failed, and Not negates the last test. Call, Return, Exec, Jump and Yield keep their plain meanings. In this file that gives a direct mapping: AllocLocals to Alloc, PushRef to PushLocalAddr, PushValue to PushLocal, Store to ArgLocalAddr, PushRefValue to ArgLocal, Start to Free, CallRoutine to Call, Branch to BranchIfFalse, SubOp to Not, and Exit to Return.

One option would be to keep each module's names and add aliases or translation constants, as the coop code does with its own Op constants. That keeps the confusion alive and keeps a second place where a value could drift. Renaming in place onto one shared enum is mechanical and leaves one source of truth. The VM and coop files can import it with a using alias.

The main risk is a swapped pair. The old PushRefValue and Store correspond to ArgLocal and ArgLocalAddr in that order, not the reverse. This matters in several places. In Stmt, a by-address argument into a parked slot is read back as the immediate. A negative ArgLocal operand means a parameter. In the emitter, Param and LocalValue arguments go out as ArgLocal, while Local and parked Imm arguments go out as ArgLocalAddr. The call-argument path must map Param and LocalValue to PushLocal, Imm to PushImm, and everything else to PushLocalAddr. IsRoutineStart, the preamble loop and the emitter's preamble must agree on Alloc. The or/and detection in IsOrBranch and the condition parser must treat BranchIfFalse and Not as condition items, exactly as they treated Branch and SubOp before.

The numeric encoding has to stay identical. Any value mismatch would make round trips fail silently or land on the raw fallback. Several other modules still need a look, because they refer to the old names: the VM's dispatch switch and gate check, CoopGates and CoopCameras, and the instruction record's field names. Whatever else reads opcodes probably needs the same rename.

Tests should pin down a byte-exact round trip of decode then emit on real mission FSMs, including these cases: routines with Alloc runs mixed with PushImm locals, statements with parked immediates followed by Free, calls with parameter and local arguments, and conditions combining and, or and not. A VM test should confirm that behaviour is unchanged on the same scripts. A check that each opcode name maps to its expected numeric value would catch an accidental swap.